The configuration screen for controller outputs breaks when the stored configuration has a switch-on trigger for an output number but no matching switch-off trigger, or the other way round. Building the list of output rows crashes instead of showing anything. We want such outputs to show up as rows, using whatever values the existing trigger holds, with the missing side given the default new-output name. We also want that incomplete row to be written back when saving, so the configuration ends up with both triggers. Output numbers that have neither trigger should simply not appear.

Right now `Convert` loops over output numbers from 1 up to the larger of the two list counts. For each number it looks up a `DigitalOutputHigh` and a `DigitalOutputLow` with `Find`, then always passes both to the private `SPCOutputWrapper` constructor. That constructor reads `OutputNumber`, `Enabled`, `Name` and `HoldTime` from `_triggerOn` and `Name` from `_triggerOff` without any null check. So a number missing either trigger throws a null reference. The doc comment on `Convert` even admits this. Gaps in numbering or lists of unequal length are enough to cause it, and the whole screen fails because of one incomplete pair.

The fix lives in two places. In `Convert`, when both lookups return null, the number just gets skipped, since there is nothing to show and no base to build a row from. In the constructor, each field other than the names falls back to the switch-off trigger when the switch-on one is null. `OutputNumber`, `Enabled` and `HoldTime` come from whichever trigger exists, and the switch-on side still wins when both do. A missing name is filled with `Resource1.Configuration_SPS_Output_NameNew`, the same text a brand-new output probably gets. Another option is to drop incomplete rows altogether, but then the user loses configuration they can't see or repair, so I'd rather show it.

`_new` is currently hard-coded to false. I set it to true when either trigger is missing, so the save path treats the row as something to write and the missing trigger gets created. I still need to check how the save logic uses `_new`. If "new" means insert both triggers, the existing one might get duplicated. I also need to check whether other code in the wrapper dereferences `_triggerOn` or `_triggerOff` directly and now needs null handling. The `HoldTime` truncation to whole seconds stays as it is, just with the fallback source.

Tests should cover these cases. An on-only number and an off-only number each produce a row with values from the trigger that exists, the default name on the missing side, and the row marked new. A number with neither trigger produces no row. A complete pair behaves as before, including 2500 ms becoming 2 s. Unequal list lengths no longer throw.